The send button handler in the scan utility's form is hard to follow because its loop counters and loop variables have throwaway names such as i, n, j, m, T1, T2, strSource and strSub. It walks two enums, ID_TEXT and CMD_0C_TEXT, matching combo box text to positions and then picking the enum value at that position, but nothing in the names says which counter is a position and which is a value. I want the handler readable with its behaviour unchanged, so that later edits to the command dispatch are less error-prone.

btnSend_Click finds the index of the selected ID name by comparing cmbID.Text, with spaces replaced by underscores, against Enum.GetNames of ID_TEXT. It then walks Enum.GetValues until a second counter reaches that index and switches on the byte value. For value 0x0C it repeats the same two-step lookup against cmbCMD and CMD_0C_TEXT, switches on the command byte, and finally stores it in g_iCMD. The logic works, but i, n, j and m give no hint that i and j are name positions while n and m count through the values, and T1/T2 don't read as the ID and command bytes. strSource and strSub are no clearer.

I'll rename these with the file's existing hungarian style (g_iCMD, tbFileName, cmbID) in mind: iIDIndex and iIDCount for the outer lookup, iCMDIndex and iCMDCount for the inner one, strIDName and strCMDName for the enum names, and iIDValue and iCMDValue for the bytes being switched on. The "i" prefix on a byte variable is slightly loose, but it matches g_iCMD, which receives iCMDValue. I could instead replace the paired loops with a helper or with Enum.Parse, which the code structure invites, but that would change behaviour on unmatched text. Today a failed match leaves the index one past the last name, so no value is dispatched. I want a pure rename with no such risk.

Everything to change lives inside this one method: every use of each counter, the switch expressions, the g_iCMD assignment and the else-increment. Nothing outside the method refers to these locals. A quick check is that the project still builds and that picking a known ID and command still sends the same command byte as before.